The handling of SQL Server "insufficient rights" errors in ContextExceptionHandling has no tests. The check for error numbers 229 and 230 is private, and the delete-rights message is an inline literal, so tests cannot reach them. The predicate's name is also misspelled. Tests need to confirm which errors count as rights failures and what message users see when a delete is denied.

Today a private predicate, IsInsuficientDatabaseRightsException, decides whether a SqlException is a rights failure by checking for Number 229 or 230. When it matches, ThrowAppropriateDatabaseRightsException lowercases the SQL message. If that message contains "delete", it sets the detailed reason to an inline string and throws DatabaseUpdateFailedInsufficientRightsException. Neither the predicate nor that string can be referenced from a test project. I'd rather keep them internal than make them public, since they aren't part of the API. So I'll make the predicate internal and fix its spelling, and move the delete text into an internal const that the throw site uses. The test assembly probably needs InternalsVisibleTo, which I still have to check.

Tests should confirm that the predicate returns true for 229 and 230 and false for nearby numbers, and for 2601 and 2627, which are the uniqueness-violation numbers. They should also check that a rights error whose message mentions delete produces the const text in the thrown exception. Building SqlException instances for these tests needs some care.